The test support has three copies of the code that picks a free loopback port: one in the hall view tests, one in the lobby login helper, and one inline in the start setup. I want a single shared helper instead, so the tests get ports the same way and any fix needs making only once.

Today HallViewTests has a private static FreePort that opens a TcpListener on IPAddress.Loopback with port 0, reads the port from LocalEndpoint, and stops the listener. Lobby.Login repeats the same steps inline to set BasePort for GameServer.SERVER_ID. StartTestSupport repeats them again while writing the update server URL into config.json. Nothing is broken. The problem is three copies of one small pattern, each with its own using lines for System.Net.Sockets.

I'll move the logic into a public static FreePort on StartTestSupport, since Lobby already calls into that class. The start setup will call it when building the config URL, and Lobby and HallViewTests will call it too. After that HallViewTests no longer needs System.Net.Sockets, though it still needs System.Net for HttpListener. Lobby can drop both namespaces. The behaviour stays the same: the port is probed and then released, so another process could still take it before use. That race was already there and is out of scope. The existing hall and lobby tests still passing is enough of a check.